The script's dump command records the board grid, the under-layers and the goals with what remains, but not how far the field's star bar has filled. Scripted runs therefore cannot check whether scoring moves the three star meters. The dump should also report each meter's fill, in a format that reads the same on every machine and stays stable in recorded output.

The board part of the dump already writes the slots, the "under" entries and one "goal … of …" line per target from board.Data.Targets. It says nothing about the score display. The field now builds a ScoreBar with three Image meters, meter1 to meter3, one for each star. Once those exist, the dump is the obvious place to expose them. I'll find the bar with FindObjectOfType<ScoreBar>() and write one "stars:" line with the three fillAmount values. Each value is formatted as "0.00" with the invariant culture, so the output doesn't depend on locale and tiny float noise doesn't make recordings differ. I'm adding a line rather than changing the existing ones, so nothing that reads the current lines breaks.

Edge cases: the bar may be missing, or present but inactive when the field page is hidden. So I guard on bar && activeInHierarchy and skip the line otherwise. The Select call needs System.Linq in this file, which I still need to confirm. The header comment that describes dump should mention the star bar too. A test should dump a fresh level and show 0.00 on all three meters, then make a scoring swipe and dump again to show that the first meter has risen.